The laser cannon uses a hard-coded half-unit distance in two places: where the next cannon spawns after a mirror is placed, and where a position is derived from the placement point and direction. The distance should be set in one place and easy to tune, so both positions always stay consistent.

Right now `GenerateNextCannon` spawns the next cannon at `pos + DirectionHelper.ToVector3(newDir) * 0.5f`. The switch on `direction` further down builds its result by adding a fixed ±0.5f on one axis to `putPos`. Left adds +0.5 on x, Right −0.5 on x, Up −0.5 on y and Down +0.5 on y. Both rely on the same idea of half a cell, but they repeat the literal separately. If someone changes one and not the other, spawned cannons and computed positions drift apart. It also can't be tuned for different grid or sprite sizes.

I'll replace every 0.5f with a single `offset` value the class owns. That is probably a serialized field, so it can be changed per prefab. Its default should stay 0.5 so nothing moves. I keep the existing signs in the switch exactly as they are, swapping only the magnitude. The spawning cannon copies its `laserCannnon` reference onto `next`, and a spawned cannon will probably start with the prefab's offset anyway, but that is worth checking. A test should confirm that positions are unchanged at 0.5, and that a different offset moves both the spawn point and the switch result by the same amount.